Rows added or deleted while a filter is active in the item list adapter are not reliably kept in the full list. A new row added under a filter disappears once the filter is cleared. A row deleted while the filter happens to match every item stays in the full list and comes back. The insert notification also points one position past the new row, which can misplace or skip it on screen. Adding and removing should behave the same with or without a filter, and the view should update at the right row.

When a filter is set, the adapter builds `OExhItemList` as a new list from `ActualOExhItemList`. The comment there says the result is a new list, so adding to or removing from it does not touch the full list. With no filter active, both names point to one list. The delete path decides which case applies by comparing `ActualOExhItemList.Count == OExhItemList.Count`. That is a proxy, and it fails when the filter matches every item: the counts are equal but the lists are different, so the code does a single `RemoveAt` on the filtered copy and the full list keeps the row. The add paths have a plainer bug. They only append to `OExhItemList`, so under a filter the new `OExhItem` never reaches `ActualOExhItemList`.

I'll test identity with `ReferenceEquals` rather than tweaking the count comparison, because shared-versus-copied identity is exactly the property the comments describe. In both add branches I'll create the item once and append that same instance to the full list when the two lists differ. Using one instance matters, because a later delete under a filter probably finds the row in the full list by reference. I also need to update the filter comment so it says the full list must change too.

Separately, `NotifyItemInserted(OExhItemList.Count)` runs after the add, so the new item sits at `Count - 1`, as the existing comment already says. I'll pass `Count - 1` to match the `ScrollToPosition` call. A new item may not match the current filter text, but it still shows in the filtered view until the filter is reapplied, which seems reasonable.

Tests should cover three cases:
- With a filter that matches all items, delete a row, clear the filter, and check the row is gone.
- Add a row under a filter, clear the filter, and check it is present exactly once.
- With no filter, add a row and check it is added once and the insert notification fires at the last index.